When the last player lets go of a grabbed object, other clients probably keep showing it as held, because the empty grab update only goes to the server. Everyone should be told that nobody is holding the object, while late joiners still must not get stale grab data replayed.

Today, when packet.charactersData is empty, the code clears the buffered RPC_CLIENT_UPDATE_PACKET and then sends the empty packet with RPCRecievers.Server. Clearing the buffer is right, since late joiners should not replay a grab that has ended. But only the server hears about the release. Other clients still hold the last non-empty state they got, so they likely keep the object attached to a character who has dropped it. The non-empty branch sits in the else; I have not checked what it sends, but it is probably a buffered send.

The fix is to send the empty packet to RPCRecievers.All. I am keeping it unbuffered and keeping the ClearBuffered call before it. That way connected peers get the release right away, and a late joiner gets nothing, which matches "not held". I could use a buffered All send here instead, but that would replay an empty packet on join for no reason. The comment needs updating to match. A test should check two things: after release, a remote client sees no holders; and a client joining afterward gets no grab packet replayed. I also need to check that the receive handler treats an empty list as "clear all holders" on clients, and that the sender handles getting its own packet back through All.